The web-service plumbing is moving out of its own namespace and into shared view-model base classes. The recipient-group view model still imports that old namespace and labels its cache-hash key as an "action". It should build against the new layout and read clearly.

Right now this view model imports OnTheGo.WebServices and decides whether to use the cache by calling Database.CheckDatabaseHash(action: "RecipientGroup"). If that check fails, or the database returns null, it falls back to the web service. The web-service base classes now sit in OnTheGo.ViewModels alongside this class, so the old using is dead and probably no longer resolves. The string passed to CheckDatabaseHash names a cached table, not an analytics action. That matters because the request helpers also take an "action" argument for logging, so the two are easy to mix up. I'll assume the database method's parameter is now called table and still need to confirm that signature.

MyVideosViewModel passes the table name positionally. I keep it named here because "table" documents the intent at the call site. The fallback to the web service on a stale hash or a null database result stays as it is. I also need to check the other callers of CheckDatabaseHash and every file that still imports OnTheGo.WebServices; one other view model already drops that import. A test should pin down two things: a current "RecipientGroup" hash serves the data from the database, and a stale hash goes to the service.